The two derived colour fields, the "not" shade and the "hidden" shade, currently have unclear double-underscore names. I want them renamed to names that say they hold colours, with every use updated, so the colour-handling code is easier to read and maintain. Behaviour must stay exactly the same.

Two places assign the fields __not and __hidden: the text-colour picker handler and the reset-to-default handler. Both compute them with DarkenHTML from key_codes["textColor"], using 100 for one and 200 for the other, and then call SaveKeycodes. The names are terse and unusual, and nothing about them says they hold colour strings. I'm going with _not_color and _hidden_color, which keep the single-underscore private style and state what the fields contain. Both handlers have to change together, because the comments next to them require the picker path and the default path to produce matching values.

This is only a rename, so the darken amounts and the save call stay as they are. The field declarations, and any other readers of these fields, probably sit elsewhere in this file or in related files. They still need a project-wide search so no reference to the old names is left behind. A test should check that after either the picker path or the reset path, the two fields equal DarkenHTML of the current text colour with 100 and 200.